The FlexRay decoder gets several things wrong. A frame on line B is located using line A's raw samples, so if line A is idle, line B decodes nothing. The start-section value is always wrong. When bit widths are not whole samples, such as 10 and 11 samples alternating, the field boundaries drift. A pulse snapped to zero bits can divide by zero. A decode with no result holder crashes instead of returning. Ranges that touch the right edge of the screen window, or span the whole window, are drawn in the wrong place. All of these should decode and draw correctly.

The frame-start search in the FlexRay decoder always takes its thresholds and raw samples from IdecodUSBInter_Channels[0], which is line A, whatever line is being decoded. When line B is decoded, the backwards search for the start edge runs over line A's samples. If line A is idle, no start is found and nothing decodes. I want the channel whose IdecodChannel_Name matches _channelsSubsectionPart.IdecodChannel_Name. If no channel matches, I fall back to index 0. The merged line takes its range from line A, so A is still the right fallback for it.

The header arithmetic has three problems. Standerd is (dis_e - dis_s) / BitWidth with no cast. The sample positions are probably integers, so this is integer division, and 31 samples over 3 bits gives 10 instead of 10.33. Every field boundary, which is a bit count times Standerd, then drifts. I cast the numerator to float. nBeginTime truncates the elapsed bits before the edge pulse, and with fractional bit times that can be one short. Rounding to the nearest bit is what I want the comment to describe. The existing comment also admits that a BitWidth of zero divides by zero. A pulse Amend snapped to no bits has no bit time to offer, so I add BitWidth to the n_Begin condition and let such a pulse start no frame. I am not going to guard the division in some other way, because a zero-width glitch really should not anchor a frame.

s_val is computed as tmp_Head_u16 >> 31 on a short. That only yields the sign, never the 5-bit start section. The start section is the top five of the sixteen header bits, so the value is the header shifted right by 11 and masked with 0x1f. The mask matters because the short is sign-extended.

In _ExecuteDecod, the null check on UnionGlobleIdecodBusResult comes after two checks whose early exits already call Idecod_BUSRESULTSpecifyRESClear on it. Its own early exit dereferences the very object it has just found to be null. I move that check first and make it a plain return, since there is nothing to clear. The remaining exits keep clearing the FlexRay results so stale frames are not shown.

The screen mapping has two edge cases. In the branch for a range that starts left of the window and ends inside it, the test is n_d < bufferEnd. A range ending exactly on bufferEnd therefore misses that branch. It also misses the next one, which needs n_d > bufferEnd, and falls through to whatever follows. Making that test <= covers the boundary. The branch for a range that ends past bufferEnd only requires n_s <= bufferEnd, so it also catches ranges that start left of the window. There n_nFlag1 = n_s gives a negative offset and a negative x. Clamping n_s to bufferStart pins such a range to x = 0, the same as the left-clipped branch.

Tests should pin these down. Line B should decode to identifier 807 while line A is all idle. A decode with a null result holder should return without throwing, both after a prior decode and on a fresh decoder. A frame whose start edge sits under half a bit before the first high pulse should give s_val 27 for "11011", alongside the identifier and other fields. A short high glitch after a start edge should not stop the real frame from decoding. A frame drawn with alternating 10- and 11-sample bits should have its identifier and every field end land at the exact sample positions expected from a fractional bit time.